Several screens misbehave when the server fails or can't be reached. If a newer menu PDF is listed but can't be downloaded, the saved copy is lost and the preview fails, even though the old copy was readable. A first download that gets nothing still passes on a path to a file that doesn't exist. Health updates and list pages need to recover cleanly from failed or refused requests. Users should keep what they already have and get a clear message.

In the download helper, when the listed update date is newer than the cached file's creation time, the code calls getFileByte, deletes the cached file and then writes the bytes. When the fetch returns null, the delete has already happened and WriteAllBytes throws. The catch shows a message and returns null, so a readable cached PDF is thrown away just because the server is unreachable. On the first-download path, a null fetch writes nothing but still returns fileDir, so the caller tries to share a file that does not exist.

The fix I want is narrow. I will only delete, write and stamp the creation time when bytes actually came back, and otherwise keep the cached copy and return its path. On the first-download path with no bytes, I will return null so the caller reports the failure and shares nothing. I could download to a temporary file and swap it in, but the null check already covers the failure that happens here. I will keep the delete-before-write step, because SetCreationTime relies on it to record when the file was downloaded.

The tests should pin this down. After the server is disposed, a cached PDF with known bytes opens ("[open file]" plus its path) and is not changed. Once the file is deleted, Get_data raises the Download_error alert. Alongside this, the health form should probably still accept a second Update tap after the server fails the first send. A refused registrations list should show Cant_display_list and then the No_data label. Related paths in other files also need fixing: a malformed QR payload, an alert that reads Message from a null result, and an unknown function entry on the home page.